The package screen's test class covers item moves and splits, but nothing pins down the rest of what players do on that screen. These flows can regress unnoticed: wearing gear on a general of the wrong vocation, taking gear off into a full bag, unlocking locked bag cells, switching between package filters, opening the attribute, rename and inheritance screens, and quick-buying gear for an empty body slot. I want tests that fix the exact requests sent to the server, the tip and dialog texts shown to the player, and which screens open or close in each of these flows.

The package tests currently end with a case checking two PackageOperationRequest messages (OperationType=4) for a move between instances 502 and 501. Everything else the package view does goes unchecked: equip validation, take-off, cell unlocking, filter tabs, links to other screens, and the quick-buy on empty body cells. I am adding one test per flow to the same class and reusing its existing helpers: Open, Item, Run, Sent, Tip, Screen, BagReply, and the Sword and Pills fixtures.

Several flows end in a confirm or error dialog rather than a tip, so I am adding a small static Dialog helper. It looks up the DialogManageView at 50002 and returns the text of labelContent, or null when the dialog is not open. A separate helper is better than reading the view inline in each test, because several assertions compare the dialog text directly.

For wearing, I click pack-000 and send OnOperation 2 with the default general selected. I expect the dialog "职业不符,请选择合适武器" and nothing sent to the server. Then I activate the list item whose labelName is 张飞 and try again. That should send two requests: OperationType=0 for General_id=12, probably a general select or sync, and OperationType=2 equipping instance 501. After a tick, the detail screen at 60008 should be closed. The test fixes the order of both requests.

For take-off, the first attempt sends OperationType=3 for instance 601 at body index 1. I then feed a bag reply with 2 unlocked cells, already filled by Sword and Pills, and try again. The tip "背包已满" should appear and nothing should be sent. This edge case depends on BagReply's second argument being the unlocked cell count; I should confirm that in the helper.

The locked-cell test activates pack-012 and expects OperationType=7 with Index=12. After a reply raising the count to 13, cell 012 should be unlocked and 013 still locked. Switching to package tab 2 should rename the matching cells with A-, B- or C- prefixes and hide the ones that don't match, and tab 3 should show a different set. I assert only on names and activeSelf, so I am not tied to layout details.

The links test checks four things. The attribute screen should open for general 11. Clicking item 1812 should open ChangeName at 60642. ChuanCheng with inherit_level 40 should show the tip "40级才能传承". At 30 it should open InheritanceViewScript for general 11 and close the package view. The quick-buy test sets money to 100 and expects "铜钱不足！". At 1000 it expects the confirm text "是否花费500铜钱购买[ff0000]青铜剑[-]？", and applying it should send OperationType=10 with Instance_id=1001. These strings must match the game text exactly, so I will check them against the view scripts before relying on them.